The permission-type enumeration that every permission check and log entry passes has grown into a mix of overlapping values with inconsistent casing. EXECUTAR, GRAVAR, ALTERAR, APAGAR, PDV and COMERCIO sit beside lowercase acessar and editar, and several of them mean the same thing: the user may do this on this screen. Which value a call site picks depends on who wrote it, not on what it checks. The enumeration should shrink to a small, consistently named set of kinds, and the customer business logic and the other callers should be moved onto it, so that permission checks and audit logs read the same everywhere.

In the customer business class, the permission kind is chosen by habit. The "require all customer fields" switch, the mandatory-seller check, the expired-SPC check, access to a person and editing the default customer all pass EXECUTAR. Saving passes GRAVAR. The update branch of the audit log passes ALTERAR, and deletion passes APAGAR. The other callers go further: the point-of-sale screen passes PDV, the receipt screen passes COMERCIO, and the transfer screen passes lowercase acessar and editar. None of these values says anything about the rule being checked; the screen (Tela) already identifies that. The enum has become a second, noisy label for the same question.

The enumeration is being rebuilt around a few PascalCase members: Acessar, Gravar, Apagar and a general Permitir. Once the old members go, every reference to them stops compiling. So this is not optional clean-up per file; each caller has to move in the same change. I could keep the old names as obsolete aliases, but that would leave two vocabularies alive indefinitely. It would also hide callers that still pass PDV or COMERCIO where the screen already carries the meaning.

The mapping I'm applying in this file is as follows. The rule-style checks that used EXECUTAR become Permitir. That covers the obligatoriedade check for mandatory customer fields, valPermissaoBool for changing the mandatory seller, and the negative checks for the expired SPC consultation, accessing a person and editing customer code 1. Deletion stays a delete: APAGAR becomes Apagar, both in the log written by isValidApagarLog and in valPermissao inside isValidApagarLog and isValidPermissaoApagar. The audit entry for an edit of an existing customer, which compares against clienteOld, moves from ALTERAR to Gravar. The general "saved" log line and isValidPermissaoGravar move from GRAVAR to Permitir. I follow the new enum's intended grouping here rather than matching names letter for letter. I'll double-check that this grouping is what the permission administration screen expects before settling it.

The real risk is anything that persists or compares the enum outside the compiler's reach. If granted permissions or log rows store the member's name or its numeric value, renaming or collapsing members can silently change which stored rows match. That applies most to valPermissao with Apagar and Permitir. I still need to look at how PermissionValidatorBLL looks permissions up and how LogBLL stores the type. If values are stored, the old rows probably need a data migration. Negative permissions such as NaoPermiteEditarClientePadrao are inverted by valPermissaoNegativa, and that inversion doesn't depend on the kind passed, so their semantics should carry over as long as the lookup matches.

Beyond this file, the point-of-sale screen, the receipt screen (including the default parameter of callLiberarPassword) and the transfer screen are being moved too. Any further callers the build reports need the same treatment, following the same mapping.

For tests, I want to pin down several things. A user without the delete grant on the customer's screen still gets an exception from isValidPermissaoApagar. A user with the grant passes isValidPermissaoGravar. The mandatory-seller rule still throws "Não é possível alterar vendedor para clientes com vendedor obrigatório. Verifique sua permissão" when the seller differs and the permission is missing, and allows keeping the same seller. Finally, the log entries written on update, save and delete carry the expected new kinds, so the audit trail stays readable after the rename.